The "UnBold" option in the character-attribute dialog writes the SGR parameter 29 into the generated escape code. Terminals read 29 as "not crossed out", so the option does not turn bold off. It should emit 22 (normal intensity). A test should also check the full code the dialog produces, not only the checkbox state it round-trips.

When checkBox_UnBold is checked, the code builder appends "29;" to esccode. In ECMA-48, 29 cancels crossed-out text, and normal intensity is 22. So the code the user copies out never un-bolds anything. The fix is a one-token change to "22;" in that branch. I'm not reworking how the string is assembled: each checked option still appends its number plus a semicolon, and the trailing semicolon stays as it is. Other branches may have similar mix-ups and probably need a look, but this task is only about the UnBold mapping.

In the existing round-trip test I'll check UnBold together with Stealth, background enabled, and yellow. Then I'll assert that form1.strCharAttributeCode equals "ESC[22;8;43;m". That pins down both the new 22 and the order the parameters are emitted in. In the second dialog pass I'll uncheck UnBold along with the others, so the state is reset.